When a non-exempt invoice line has no tax entry in lItemsTax with the same line number and item code, building the document crashes with a null reference. Such a line should instead go out with a tax amount of zero, consistently across every invoicing integration, so documents are still produced.

Today each item's tax is found by taking the first lItemsTax entry whose NroLinea and CodItem both match the line. That lookup returns null when nothing matches. For exempt lines (EsExento != 0) the result is never read and the amount is zero. For non-exempt lines, though, MontoOri is read directly off the lookup result, so a missing tax row throws and the whole document fails. The same pattern appears in several integrations, and they all need the same fix. Some I have not opened yet probably need it too.

The smallest consistent fix is a null-conditional read with a zero fallback inside the existing ternary, so exempt handling stays as it is. I could throw a clearer error or skip the line. But the requirement is to emit zero tax for that line and keep the document going. The comments that now say it throws need updating to say it falls back to zero.

Tests should cover three cases:
- a non-exempt line with no matching tax row gives zero, with no exception;
- a matching row yields its MontoOri;
- an exempt line stays zero even when a row exists.